Each test starts from `TestEngine.Fresh()`, which should look like a first launch on a new install. Today it reuses one PlayerPrefs file and clears it through the PlayerPrefs API. Saved settings from an earlier test could leak into the next, making tests order-dependent. Fresh should give a clean PlayerPrefs store every time.

Right now the static constructor points `PLAYERPREFS_PATH` at one `prefs.json` in the temp directory for the whole process. `Fresh()` then calls `PlayerPrefs.DeleteAll()`, deletes the directory and relaunches. So the reset depends on the same PlayerPrefs code the tests exercise. If any cached state survives `DeleteAll`, or the deleted file is written back later, the next test inherits it. A real new install just gets a store it has never seen. I'd rather copy that than trust a clear-all call.

So I'll drop `DeleteAll` and set `PLAYERPREFS_PATH` inside `Fresh`, before `Relaunch`. A static counter gives each install its own `prefsN.json`. `PERSISTENT_DATA_PATH` stays fixed, since its directory is recreated anyway. `Relaunch` alone keeps the same file, so data survives a relaunch as before. I still need to check that PlayerPrefs reads the variable when the engine relaunches and doesn't cache it once. A test should set keys, call `Fresh`, and find only defaults.